The local audio player test feeds LocalAudioPlayer a hand-made MP3 produced straight by ffmpeg, so it never covers the preview files the hub actually plays. The test should play a preview produced the real way: the audio worker discovers a source tone, lists it, and renders its preview. That way a format mismatch between worker output and the player gets caught.

Today A_preview_plays_pauses_seeks_and_stops has ffmpeg write preview.mp3 into a temp folder from a 440 Hz sine source. It then hands that path to LocalAudioPlayer to play, pause, seek and stop. The file has nothing to do with the worker's output, so the test proves only that the player can handle one particular ffmpeg MP3. I could instead tweak the ffmpeg arguments to imitate the worker's encoding, but that keeps the two in sync only by convention. Driving the real AudioWorkerExecutor is more direct.

The plan is to have ffmpeg write tone.wav into the temp folder as a raw source. I build the executor with AppContext.BaseDirectory, /usr/bin/python3 and a data directory inside that folder. Then I send "discover" with the folder as root, take the id of the first entry under "files" from "list", and pass it to "preview" to get a path. The data directory sits inside the scanned folder, but it probably holds no audio before discovery, so files[0] should be the tone. That is worth checking if the worker writes anything audio-like there. The test now needs python3 and the worker script copied next to the test binaries, which the project setup must provide. The playback checks after Play stay as they are.